The Box Out report misses gate-outs near the end of the chosen range. With the default end time of 23:59, boxes that leave in the last seconds of the day are dropped. A bare end date counts only midnight, not the whole day. Report totals should include these boxes.

The query filters V_Outwards with OutPassDate BETWEEN @From AND @To and binds ToDate as it is. BETWEEN is inclusive, but the end point is a single instant. When ToDate carries the default 23:59, a gate-out at 23:59:30 lies past that instant and drops out. When ToDate is a bare date, it is midnight at the start of that day, so nearly the whole day is left out. I want to swap to a half-open range, OutPassDate >= @From AND OutPassDate < @To, and widen the end before binding it. A time of exactly zero becomes ToDate plus one day. Any other time becomes ToDate plus one minute, so the whole chosen minute counts. This seems cleaner than adding 59.999 seconds, which depends on the column's precision.

The edge case to think through is someone who truly means midnight as the end. They now get that whole day, which I think matches what people expect. A test should seed a box whose out time is 30 seconds before the next midnight and check that the default report counts it. Another check should show that ToDate given as a plain date still counts a box from that day.